Several accessors in the rendering and export code have opaque names such as uap, agjr and vel. This makes the image-loading and drawing-object paths hard to read and maintain. Callers should use descriptive names for indexed lookup and image-data access, and behaviour should stay exactly the same.

In this file, the metafile path resolves an image file with uap(metaFileIndex) and wraps it through bgx.ItemList.agjv. It then reads the bytes with agjr() three times: once for the null check, once as the write buffer, and once for its length. The picture path fetches a drawing object with vel(index) before casting it to PictureElement. None of these names says what it does, and the same accessors are probably reached from the layout and build code. So I am renaming them to GetAt for indexed lookup and GetData for the image bytes, matching the wider rename of helpers like SetImageFormat and GetItem.

Only the names change. The null-data early return of an empty MemoryStream stays, and so do the stream rewind and Image.FromStream. A wrapper would keep the old names alive, so I am not adding one. Every call site across the project has to move together or the build breaks, and agjv still needs a look. A test should pin that an index yields the same image bytes and drawing object as before, and that null data still gives an empty stream.